The message-tile style class gives its fields misleading names. What is stored as "corner radius" actually picks how a tile's background is drawn. "Border width" holds a drawable resource id. "Border colour" is the colour used to paint the message text.

Anyone reading the tile setup or the image-rendering code is led to think about borders and corners that do not exist. That makes theme changes error-prone.

The names should say what each value really means. Every tile must look and render exactly as it does today.

Today the tile table is built from `CardStyle` objects, and the rendering code then reads three values back under misleading names. `GetCornerRadius` is compared against 2, 1 and 3 to choose the background:
- 2 fills the canvas with the tile's background colour.
- 1 stretches a nine-patch over the whole image.
- 3 paints `TipTileBorderColor` and then tiles a bitmap inside a 7-pixel inset.

`GetBorderWidth` is passed straight to `Resources.GetDrawable`, so it is a resource id. `GetBorderColor` is assigned to the `TextPaint` colour, so it is the text colour. The constructor defaults the "corner radius" to 1, which means every tile without an explicit call is a nine-patch tile.

No value here is wrong. The names are the problem, and they already pull the comments along with them. The drawing code's comment has to explain that the corner radius is really a background mode, and the constructor comment speaks of "widths". The tile setup reads as if tile 1 gets a border width equal to `ThemeYellowNoteResId`, which makes no sense. It would be easy for someone to "fix" that by passing a pixel width and break the background.

I plan to rename the three fields and their getters and setters to match their roles: tile kind, background resource id and text colour. I will update every call site and the comments that describe them.

The code suggests two other options:
- Keep the old accessors and add aliases beside them. That leaves two names for one field and keeps the confusion alive.
- Turn the tile kind into an enum. That is tempting, but it changes the type that callers pass and compare, and it goes beyond a pure rename.

I am keeping the tile kind as an int, with the same values 1, 2 and 3, so the `if` chain in the renderer keeps its exact comparisons. I will also state in the constructor comment that 1 means a nine-patch.

Behaviour must not move, so the edge cases are about keeping values identical:
- Tile 0 still gets kind 2, a gray text colour, a white background and padding of 15.
- Tiles 7, 15 and 16 still get kind 3.
- All other tiles keep the default kind 1 and set a resource id and text colour.
- Tiles that never set a background colour still carry `default(Color)`. Only a kind-2 tile reads that colour, so this stays harmless.
- Tile 0 never sets a resource id, so its id stays 0. That only matters if its kind is ever switched away from 2, and this change does not do that.

Besides this file and the style class itself, I need to search the project for any other caller of the old accessor names. The compiler will flag them, since the old methods disappear. I also want to check whether any reflection or serialization depends on the private field names; probably none does for an internal class like this. Nearby files are getting similar readability cleanups (clearer local names, dropped `@` prefixes). Those are independent and need no coordination with this rename.

A test should pin down the following:
- A fresh `CardStyle` reports tile kind 1.
- For each entry in the tile table, the kind, background resource id, text colour and paddings equal what the old accessors returned.
- Rendering a sample message with a kind-1, a kind-2 and a kind-3 tile produces the same bitmap as before: same background, same text colour and the same 7-pixel frame on kind 3.